The integration tests still refer to parts by bare numbers such as 002, 006 and 009, in their summaries, comments and temp-directory prefixes. Anyone who does not know the numbering cannot tell which module a test covers. They should name the parts by what they are.

This test class's summary calls itself "Part 002" and refers to the file store as "(006)". Its temp directory is built from "lf002-" plus a GUID. The numbers mean nothing unless you know the project's numbering, and the same pattern appears in the Snipplr and Commands test classes. I'm replacing each number with the module's name: the Snippet Explorer opened by the DetailUI module, the file store, the shell, Snipplr, the commands. The temp prefix becomes "lfdetailui-", which matches the "lfsnipplr-" and "lfcommands-" prefixes in the sibling classes.

Nothing about behaviour changes. The directory is still unique per run because of the GUID, so renaming the prefix can't make runs collide. It only makes leftover directories easier to identify. I should search the other test files for numeric part references so the naming stays consistent everywhere. No new test is needed, since the existing tests should pass unchanged.